A zombie knocked down by a heavy hit (Hit4 or Hit7) does not reliably get back up. It should go down and then stand again after a few seconds, more than once in a row, for both the old and the new zombie. Otherwise downed zombies stay on the ground.

A knockdown shows up on the zombie's Animator as the "Life" bool going false. Getting up depends on "Life" being set back to true later. The existing test already checks that "Life" is true and the zombie is active and not dead after a short wait, but nothing covers a knockdown. I still need to look at how Hit4, Hit7 and the stand-up timer work in EnemyControl and EnemyControlNew, because the fault is probably there, perhaps a timer that is never reset. That is the part I fix. The tests only pin the behaviour.

In the existing zombie test, I loop over Hit4 and Hit7 on the same zombie. After each hit and one frame, "Life" must be false. After waiting just over five seconds, it must be true again. Running both hits in sequence catches a timer or flag that only works the first time. A separate test does Hit4 on a zombie made with NewZombie and waits six seconds, so the newer controller is held to the same rule.